In the horizontal-line layout, the tags placed above the top come back in ascending U order rather than in `fwd.grupo` order, which is what the other layouts return. Any caller that pairs positions with group entries by index can put a tag beside the wrong element. The `Linha` result should line up with `fwd.grupo` and still keep neighbouring tags from overlapping.

Right now `Linha` sorts a copy of `fwd.grupo` by `UEl`. It walks that sorted copy, pushes each U to at least the previous U plus twice `_meiaU` plus `_espaco`, and appends the result. Position k therefore belongs to the k-th smallest U, not to `fwd.grupo[k]`. The comment says so outright, but it is a trap, because the output probably gets zipped with the group by index. The spacing has to be computed in sorted order, since each push depends on the tag to its left. Only the storage order is wrong.

I will sort indices instead of entries. I'll build the range 0 to Count−1, order it by `fwd.grupo[i].UEl`, run the same cumulative spacing, and write each result into a fixed-size array at the original index. Then I return it as a list. V is unchanged. Equal U values still keep their relative order, because OrderBy is stable. An empty group gives an empty list, and a single entry is never pushed.

Callers that relied on the sorted order probably don't exist, but they need a look. A test should feed an unsorted group with overlapping U values. It should check that each position sits at its own entry's index, that nothing is pushed left of its own `UEl`, and that neighbours in U order keep the minimum gap.